ExtendModuleEnum carries a block of extra names copied from the tank monitor (038), such as mTankMonitor, TankView, SaveDayData and 罐监控模块, that only repeat the values tankMonitor, common and webModule. I want each module to have one name, so code and settings stop mixing these aliases with the real members.

Today each of these aliases is declared equal to an existing member: most to tankMonitor, mHostAsClient, mRemoteClient and 系统扩展设置_Combox模块 to common, and mAPIServer to webModule. Because the values are equal, needRunModule(ExtendModuleEnum.SaveDayData) already behaves the same as a check on tankMonitor. Dropping the aliases changes no numeric value. It probably also makes ToString on these values give one stable name, since an enum with duplicate values has no guaranteed name for them. I could mark the aliases obsolete and keep them, but they only add noise, so I delete them outright.

Every caller then has to move to the real member. TankDayCollect.start tests SaveDayData and TankCalculate, and both become tankMonitor. The condition ends up testing the same thing twice, but it behaves as before. The default mModule in FMAddCommunication changes from TankView to tankMonitor. Other uses of the removed names, and any stored text or Enum.Parse input that spells an alias, still need a look. A test should check that needRunModule gives the same answers as before.